The rounding combo box shares one static dictionary of rounding options across every instance. Each instance clears and refills it on its own worker thread, while the UI thread reads it to fill Items and to pick the selected entry. When several combos load at once, these reads and writes overlap. The result is a duplicate-key error, an enumeration error, a half-filled list, or a wrong selection. Loading several of these combos at the same time should always give each one the full option list and the right selection.

Right now `_redondeos` is a static `Dictionary<int, string>` that nothing guards. In `cargaDatos`, each instance's worker thread clears it and re-adds one entry per `Redondeos` member, keyed by the enum value, with the `DescriptionAttribute` text. It then queues `RellenaDatos` onto the UI thread with `BeginInvoke`. That method enumerates the dictionary into `Items`. The selection setter also runs `FirstOrDefault` over it. Two instances loading together can interleave `Clear` and `Add`, which throws on a duplicate key. The exception is swallowed, so that combo stays empty. A UI-thread enumeration can also run while another worker mutates the dictionary, which throws or gives a partial list.

The smallest fix that keeps the shared static design is to hold a lock around every access. I'll lock on the dictionary itself, since it's private and never reassigned, and I'll update the field's comment to say so. The lock wraps the whole clear-and-fill block in `cargaDatos`, the `foreach` in `RellenaDatos`, and the `FirstOrDefault` lookup in the selection method. I could make the dictionary per-instance or build it once statically, because the enum contents never change. But the existing comment presents the shared refill as intended, so I'm leaving that alone. In `RellenaDatos`, `Items.Clear()` stays outside the lock and `Items.Add` runs inside it. The worker never touches `Items`, and the lock is only held briefly, so there is probably no deadlock.

A test should create several combos loading concurrently. Each should end with the full set of `Redondeos` entries and no swallowed exception. A selection made before or during loading should resolve to the correct key.